The in-game panel's buttons do nothing when clicked. The three skill buttons (the tank's skill, the plane's skill, the fly skill), the pause button, and the pause panel's Continue and Quit are built with no click calls behind them, so the tests have to call the panel's methods directly. A player can't pause or use skills by tapping. Clicking each button should do what it does in the game. The boss HP bar also needs its full set of colour sprites, and the enemy bite hit should grow stronger with each chapter like other attacks do.

Right now the GamePanel setup creates the skill buttons with an Image and a Button, and it uses the existing pauseObj, but none of them has an onClick entry. In the game those calls would come from each Button's OnClick list in the Inspector. Nothing in our setup supplies them. Clicking through the UI therefore reaches nothing. The pause test works around this by calling continueGame, stopGame and reStartGame on GamePanel.self. There is also no Continue or Quit button under stopPanel for a click to land on.

I could call onClick.AddListener directly inside the setter. But these setters build objects that are probably cloned or reused later, and runtime listeners are not serialized, so they would be lost on a copy. A small MonoBehaviour that keeps the target, the method name and an int argument as serialized fields survives a copy, because it behaves like the persistent call the Inspector would hold. That is the ButtonCall component. On Awake it looks up the method by name with reflection. It passes the int if the method takes exactly one parameter and nothing otherwise, and it adds the listener. A Wire helper adds a Button to the object when there isn't one, since pauseObj may not carry one. It then attaches the call.

The wiring itself: skill buttons 0, 1 and 2 go to SetReleaseSkills, SetFollowCReleaseSkills and SetFlySkill. pauseObj is renamed BtnPause and goes to stopGame. New BtnContinue and BtnQuit objects under stopPanel go to continueGame and reStartGame. There are some edge cases. GetMethod only finds public methods, and it throws if a name is overloaded, so I need to check that each of these names is public and unique on GamePanel. Awake runs when the object first becomes active. Buttons on an inactive stopPanel therefore get their listener only once the panel is shown, and that is exactly when they can be clicked.

Two smaller fixes go in the same file. First, bossHp.hpImgs is loaded with five sprites. The HP bar cycles colours over the last three of a larger set, so the panel probably indexes a sixth sprite, and loading six avoids a missing colour or an out-of-range index. This matters for the new last-chapter boss test, which reads bossHp.hpB as the boss takes damage. Second, the Bite hit box is built with a flat attack. Hit returns the hit component, so setting AttackAddWithlevel to 2 on it makes the bite gain 2 per chapter.

Other files change alongside this. The level tests should now click the real buttons instead of calling the methods. The end-to-end tests that hold keys for long stretches lean on this panel being fully wired.

The pause test should pin the whole path through clicks. Escape stops time. Clicking BtnContinue lets time advance again. Then clicking BtnPause and then BtnQuit, letting a frame pass so the confirmation tip appears, and clicking QuitOK should leave the level. If any name is misspelled or a method can't be found, this fails loudly at Awake or at GameObject.Find, which is what I want. The boss test covers the six HP sprites indirectly by checking the "100%" text and how it changes as the boss takes damage.